Campaign save files do not work on non-Windows systems. The campaign screen builds each mission's save path by joining the saves folder, the campaign name and the mission file name with hard-coded backslashes. On Linux or macOS that string names no real file. So the screen never sees an existing save, cannot offer to resume, and does not find the save it should delete when a mission starts. Creating the save's folder has the same problem. Campaign saves should be found, resumed and cleared the same way on every platform, so that progress isn't silently lost.

In four places the campaign screen derives a mission's save path the same way: once per mission when it marks saveExists, once when deciding whether to show the resume-or-restart popup, once when loading the save, and once when deleting it as the mission starts. Each takes the map file name after the last backslash, strips the extension, and concatenates Global.PathToCampaignSaves, the campaign name, a literal "\\", that name and ".sav". On Windows this is a valid path. Elsewhere the backslash is an ordinary file-name character, so System.IO.File.Exists looks for one oddly named file that never exists. The write side in SavedGameState also splits on "\\" and passes that directory to Directory.CreateDirectory, which has the same fault.

The smallest fix that keeps behaviour identical on Windows is to build the string exactly as now and then replace '\\' with Path.DirectorySeparatorChar. On Windows that replacement does nothing. Rewriting every site with Path.Combine would be cleaner. But the parsing just above each site still uses LastIndexOf("\\") on MapInfo.Filename, and on the save side it is used to find the subdirectory. I don't want to change the separator convention of the stored strings, only the form handed to the file system. So the internal strings stay backslash-based, and the conversion happens where a path reaches File.Exists or CreateDirectory.

One thing to watch: the replacement covers the whole concatenation, including whatever Global.PathToCampaignSaves contains. If that prefix uses forward slashes, it is untouched, which is fine. The code comment near the first site notes that the filename parsing throws if there is no dot. That stays as it is, because I'm not changing how the map filename is parsed. SavedGameState's Directory.Exists check still receives the unconverted string. That check will probably be false off Windows, so CreateDirectory runs each time. That is harmless, but worth a look later.

A test should exercise the real campaign flow through the game's classes. It should load the shipped campaigns, start a mission as _startCampaignMission does, and check that a save written there is found by the existing-save check and removed on mission start, on whatever OS the tests run on.